When the login bonus panel is reopened, its reset countdown starts over from the full reset time instead of continuing from where it was. Players see a wrong, too-long wait. Reopening should show the time actually left, and the countdown should keep working while the game is paused.

Right now `IEDisplayResetTime` stores the incoming `totalTime` in `totalResetTime` and counts down from it using `Time.unscaledTime`. `DisplayResetTime` then restarts the coroutine with that stored `totalResetTime`, which is the starting value, not what remains. So every time the panel redisplays, the timer jumps back to its original length. I'll record `resetStartTime` from `Time.unscaledTime` at the moment the countdown is seeded. `DisplayResetTime` will pass `totalResetTime` minus the whole seconds elapsed since then. Using unscaled time matters because `Time.timeScale` can be 0, for example on the end-of-run screen, and a scaled clock would stop.

For edge cases, if the elapsed time exceeds the stored total, the value is zero or negative. The existing `totalTime > 0` guard then skips the countdown, and `totalResetTime` and `resetStartTime` keep their old values. The `(int)` cast truncates, so the remaining time can run up to a second over. A reseed from a restart overwrites both fields. A test should open the panel, advance unscaled time, reopen it, and check that the displayed remaining time has gone down rather than reset.